In the table mapping grid of the copy wizard, the Source and Unmap link cells do nothing when clicked. Users expect clicking Source to open a list of the available source tables and views right under that cell, so they can pick or change the source for a destination row. In export mode the source is not chosen this way, so the list should not open there. Clicking Unmap should remove that row's mapping. Separately, the grid's field-mapping status display has to keep working now that the field status values on TableMapping are named None, Some and All.

The grid currently fills the FieldMapping column from mapping.GetFieldStatus in two places. One measures against the source schema and the other against the destination schema. Both switch on TableMapping.FieldStatus and set the cell text, background colour and selection colour for no, some or all fields mapped. Those cases still use the names NoFieldsSelected, SomeFieldsSelected and AllFieldsSelected. The enum on TableMapping probably now uses None, Some and All, so both switches need the new names to build. The text, colours and the selection-colour trick stay exactly as they are. Only the case labels change.

The missing behaviour is the click handling. The grid has link-style columns for Source and Unmap, but no handler on the grid reacts to a click on their content. I'm adding a CellContentClick handler on mappingGridView rather than CellClick. That way the action fires only when the user actually hits the link content and not anywhere in the cell. It also means a click on the column header arrives with a negative row index, so I return early when e.RowIndex is below zero.

For the Source column I want the picker anchored to the cell. I take the cell's display rectangle and convert its bottom-left corner to screen coordinates with PointToScreen. Then I open a ChildsPopUpWindow at that point, filled from this.sourceTables. That window already closes on Esc, on losing focus, or once an entry is chosen, and it raises TableSelected with the chosen node. I set the window's Tag to the row so the TableSelected handler knows which row to update. I hook the event to window_TableSelected, and I need to check that that handler exists and applies the chosen source to the row in its Tag. I show the window with FindForm() as its owner so it stays on top of the wizard. When copyProfile.CopyMode is an ExportCopyMode, the source isn't picked from a table list, so I skip the pop-up entirely.

For the Unmap column I only act when row.Tag is a TableMapping. A row that isn't mapped yet has nothing to remove, and the cast would otherwise fail. The real work goes to UnmapSingleRow, which I expect already resets the row. The neighbouring code re-initialises rows through InitTableMappingRowNormal, so unmapping from a click should leave the row in the same state as unmapping any other way.

A few other things need attention. The handler must be wired to the grid's CellContentClick event, probably in the designer code, and that still needs a look. The using for ModuleInterface.Classes.Node appears to be unused in this file now, so I drop it, after confirming nothing here still refers to it.

A test should pin down the following:
- Clicking the Source link opens the pop-up below that cell in copy modes other than export, and opens nothing in export mode.
- Choosing an entry updates the row the pop-up was opened for.
- Unmap on a mapped row removes the mapping, and on an unmapped row does nothing.
- Header clicks are ignored.
- The FieldMapping status still shows the right text and colours for none, some and all fields mapped, in both the source-schema and destination-schema paths.